When a request first fails to reach the server, the retry system sets up its retry wait but does not report the failure. Force-retry therefore stays unavailable until a later failure. Players and UI should be told from the very first failure so a manual retry can be offered at once. The first failure should count like every other one, and the backoff timings should stay the same.

Right now, the first failure of a connect action adds a new RetryData entry with only DelayIndex 0 set. The existing test comment explains what follows: the first failure finds its own new entry already waiting, so it raises nothing. Only failures after a retry make ForceRetry available. Most likely the failure notification is skipped for an entry that is not marked as retrying. So the simplest fix is to create the entry with IsRetrying already true, so it looks like every later attempt. I could add a special first-failure case in the notification path instead, but that splits the logic into two states when one flag on creation is enough. The else-if branch for existing entries, which compares DelayIndex with m_stepToRaiseEvent, stays unchanged.

The retry test needs new counts, each shifted up by one. After the first request there is 1 failure. Through the 1 s and 2 s waits the counts are 1, 2, 2, 3. A forced retry then brings it to 4. It stays at 4 after 3.8 s and reaches 5 after another 0.3 s. The test should also show that the timings are untouched: ConnectionLost still fires on the third failure, a forced retry keeps the 4 s step, and the retry after it waits 8 s.